The achievement check in AchievementManager wraps each comparison against m_nGoalValue in a redundant "? true : false" ternary, which clutters the code and gets flagged by analyzers. It should be cleaned up so each branch reads plainly, with exactly the same pass/fail results for every condition, as part of a wider tidy-up of redundant expressions.

In the achievement evaluation, each branch keyed on m_eCondition (LESS_THAN, EQUAL combined with LESS_THAN, GREATER_THAN, EQUAL combined with GREATER_THAN, and EQUAL) computes bIsResult by comparing nPlayerValue with m_nGoalValue and then running the bool through a ternary that returns true or false. A comparison in C# already yields a bool, so the ternary does nothing. I'll assign the comparison straight to bIsResult. Each operator stays exactly as it is, including the <= and >= in the combined-flag branches, so behaviour can't change. I'm keeping the if/else chain on exact flag equality. A switch or bitwise flag tests would be a logic change, and that isn't the aim here. The later "bIsResult == true" check is just as redundant, but I'm leaving it for now.

The same cleanup goes into other files. In UserStorage, the inner (T) casts on Convert.ChangeType go, and the (T) on return does the cast. In ObjectPoolScript, the (GameObject) casts on Instantiate go. A test should pin the boundaries: goal minus one, the goal itself, and goal plus one, for all five conditions.